The design gallery test only checks that tapping a dark or light theme page swaps the merged resource dictionary. It never checks that the page actually shows that theme's colours, so a page could ignore the theme and still pass. The test should check the visible colours: the Buttons pages' background and the Entries pages' text colour under each theme. Now that the phone's screen text carries colour notes, the test's other checks should still hold: coming back to the gallery, and reading the slider's value label.

Today DesignGalleryOpensEachPageAndGoesBack takes the whole of phone.Screen before opening the Sliders page and asserts the same string after going back. The theme part only checks that DarkBlueTheme.Instance or WhiteTheme.Instance sits in App.Resources.MergedDictionaries and that the other does not. The slider test looks for a label whose Text is exactly "12". With the screen text now annotated with colours after a double space and a brace, both of those exact comparisons get brittle. A whole-screen string carries every colour note, so any change in rendering state makes the equality fail even when navigation is right. A label's text now ends in its colour note, so it no longer equals "12" alone.

To check that going back returns to the gallery, I compare the page object itself: I take CurrentPage(phone) before, and Assert.Same it after back. That is what the test means, and it doesn't depend on how the screen is described. For the slider label, I compare only the part before the first "  {" split. That keeps the value check and ignores the colour note.

Then I pin down the themes themselves. After Dark Theme: Buttons the screen must contain "{background #0A3E69}", and after Light Theme: Buttons it must contain "{background #FFFFFF}". I also open both Entries pages and expect the "Email" text in #EDF2FA on default for dark and #020E4F on default for light. These hex values are what the screen must report for the theme colours, so they need to match the theme dictionaries. Going back between pages stays as before, so each tap starts from the gallery.